When the DR-reduction debuff on a unit ends, the unit's DR is set back to whatever it was when the debuff started. Any other DR change made while the debuff was active, such as another buff or an equipment effect, is silently lost. Expiry should undo only this debuff's own contribution, so that DR stays correct when several effects overlap.

Right now `UnitBuff_DRTarget` takes a snapshot of `_Unit.DR` into `_OldCritical` when it starts, and again on the other path that reapplies it. It then adds `(int)(DR * _AddValue / 100)`. On exit it writes `_OldCritical` straight back into `_Unit.DR`. The existing comment even admits this throws away other DR changes made while the buff was active. That overwrite is the bug. I'll store the truncated delta in a new `_AppliedDR` field on both apply paths. On exit I'll subtract that exact delta and then zero the field. Restoring the snapshot plus the difference would need the same bookkeeping and would still be fragile, so tracking the delta is simpler.

The truncation to int has to be captured once and reused, so the amount removed matches the amount added exactly. For DR 33 at -50 that is -16. The reapply path overwrites `_AppliedDR` instead of adding to it, so I should probably check whether that path can run while an earlier application is still in effect. I'll leave `_OldCritical` assigned, since it may be used elsewhere. A test should stack two DR modifiers, expire one, and check that the other survives.